Arrowing through the folder tree starts a full folder load on every node the selection passes over, so the app scans folders the user only skipped past. Only the folder where the selection stops should load, and returning to the already-open folder should load nothing.

Right now FolderTree_SelectedItemChanged in the window skips only code-driven selections and the folder that is already RootPath. Every other node calls ResetEphemeralSession and then fires LoadRootAsync straight away. Keyboard navigation raises one selection change per step, so each intermediate folder gets scanned and listed. Those loads are wasted, and they compete with the one the user actually wants. I'm moving the decision into the view model as OpenFolderFromTree. It schedules the load through _folderDebounce, so a later selection replaces an earlier one. The scheduled work runs on the dispatcher and checks the cancellation token again before it calls LoadRootAsync, because a cancel can land after the debounce fires but before the dispatcher gets to it.

The RootPath comparison stays case-insensitive. When the selection comes back to the open folder I cancel the pending load instead of just returning, otherwise going away and back would still load the folder you left. ResetEphemeralSession still runs immediately. The window handler shrinks to the suppress check plus this call. Tests should cover three things: a quick run of selections loads only the last path, returning to RootPath cancels a pending load, and a cancelled callback never reaches LoadRootAsync.